Play time is not restored after loading settings. LastPlayTime comes back as 0 even when a value was saved, so anything that relies on the previous session's play time starts over each launch. The saved play time should survive a save and load round trip.

When the loader fills LastPlayTime, it checks for a tag named "LastPlayTime" and falls back to 0f when that tag is missing. The symptom is a value that is always zero, so the tag being looked up probably does not match the tag the save path writes. The save side most likely stores the value under "PlayTime", though I still need to confirm that against the writer. If so, TagExists always fails here and the default wins. The fix is to read the tag name the writer actually uses. I prefer this to renaming the tag on the write side, because changing the writer would leave existing saves, which already hold "PlayTime", still unreadable.

I keep the TagExists guard and the 0f default, so saves with no play-time entry still load cleanly. I also need to check whether any save was ever written with a "LastPlayTime" tag, since this read would no longer see it. A test should save a known nonzero LastPlayTime, reload it, and assert the same value comes back. It should also assert that a save without the tag loads as 0f.